The page size of 1000 is hard-coded in many client pages: statements, invoices, payments, events, contracts, grants and user pickers. Changing that limit means editing every page and risking one being missed. The pages should share a single maximum page size, defined in one place.

In the statements page, the initial `_query` and the `StatementQueryDto` built in `ToQueryDto` both set `PageSize = 1000` as a literal. The same literal sits in the invoices, payments, events, contracts, grants and user-picker pages, each in its initial query and its filter-rebuilt query. Nothing ties these values together, so a backend cap or a tuning change would need a search across the client. Keeping a per-page value would leave that problem in place. I'd rather reference one shared constant from the model project, under `BraroLio.Portal.Model.Constants`, so the server side can probably use it too.

Each page needs the using directive, and both query sites per page must change so the initial and rebuilt queries stay equal. Comments that mention 1000 are then out of date. A test should check that a rebuilt query's PageSize equals the shared constant and matches the initial query's value.